The vehicle summary result classes in TransytResults, along with their counterparts such as VehicleSummary5, VehicleSummary9 and CollectionResultsVehicleSummary, set up their twelve result fields through a shared utility entry point whose name no longer fits what the utility layer offers. The per-field defaulting call is now exposed as InitializeFieldValue. These classes should use it, so that asking for defaults gives each field its schema-defined starting value as before. Without this they are out of step with the utility API and may not build.

Today the constructor creates all twelve fields first, from _SignalledLoS through _PerformanceIndex, which the nearby comment says guarantees none is Nothing. Then, if SetDefaults is true, it passes each field to DataModelUtilities.UtilDataModel.ApplyDefaults one at a time. The need is not a behavioural bug in this class. The shared utility's per-field defaulting routine is to be called InitializeFieldValue, and every vehicle summary variant has to follow it. The sibling classes, including VehicleSummary5, VehicleSummary9, CollectionResultsVehicleSummary and another TransytResults class, get the same twelve-call swap.

I'm keeping this a straight rename at each call site. I'm not restructuring, for example by looping over the fields or having each field default itself in its own constructor. The ordering matters. Defaults run only after all twelve fields exist, and only when SetDefaults is true. A caller passing False, because values will be loaded or copied right away, must still skip defaulting. Keeping the same twelve calls in the same order inside the same If block preserves all of that. I'll leave the explanatory comment as it is, since it still describes the behaviour. I still need to check whether InitializeFieldValue has exactly the same semantics and signature as ApplyDefaults, including how it handles each field type. I also want to confirm that no other caller still references the old name, which is probably the case in further result classes.

A test should build a summary with SetDefaults True and check that every one of the twelve fields holds its schema default. It should then build one with False and check that the fields keep only their constructor state. Running it across the sibling variants would catch any class missed in the rename.